After answering the reset-scores confirmation with either Yes or No, opening that confirmation again can show it without its Yes and No options. They burst away with the confirmation and do not come back. The confirmation should open complete every time, so scores can be reset more than once.

In the menu test, the reset-scores confirmation's Yes and No items are plain menu items. In the real menu they probably burst apart through a Gibber when the confirmation closes. The loop already answers the confirmation with each choice and checks that the options menu returns, the score state and the "Scores Reset" message. It never reopens the confirmation afterwards, so an item that a burst leaves inactive goes unnoticed. My guess is that the gib effect deactivates the item and nothing turns it back on when the confirmation is shown again. I still need to check whether the Gibber or ResetScoresConfirmation is the right place to restore the items.

I want the burst to stay and the items to come back, so the fix should restore the items whenever the confirmation opens, not drop the effect. For the test, I add a Gibber to both items in the fixture so it matches the real setup. After the loop has used both Yes and No, I choose resetScores once more. I then run the engine for 0.6 seconds so any pending burst or deferred deactivation has time to run, and assert that both items are active.